In the AS-Interface slave editor, two things go wrong. An address that another slave already uses is still written into the slave's configuration. Also, the IO code error for extended addressing is never shown, because the profile check then overwrites it. The editor should keep the last valid address when the new one clashes. It should also show the extended-addressing IO code error, and only for slaves with ID code A.

Right now UpdateConfig writes the parsed byte into _slaveConfig.Address whenever ASiAddressParser.TryParseAddress succeeds, so a duplicate address gets saved. I'll also require that _addressManager doesn't report the address as used via CheckAddressUsed(_slaveConfig, addr). When _addressManager is null I still accept the address, since the editor may have no manager to ask and an unchecked address is better than refusing every edit. Passing _slaveConfig probably lets the manager ignore the slave's own current address. I still need to check that in CheckAddressUsed, or re-entering the same address would be rejected.

In the IoCode validation, CheckM3Profile always runs after the data-bit-3 check. It overwrites ErrorProfileNotInExtAdressing, and the test fires for every slave, not just extended ones. I'll limit the data-bit-3 check to IdCode0 == 10 (ID code A) and call CheckM3Profile only in the branch with no error. Tests should cover three cases. A duplicate address must leave the old one in place. An ID code A slave with bit 3 disabled must show the extended-addressing message. A non-A slave must skip that message and still get the M3 profile check.